In ModelLoad's combat-label setup, the local that holds the UISprite under the "Combat" object's "Sprite" child is named `num`. That name reads like a count, not a sprite, which makes the code harder to follow. Give it a descriptive name, with no change in behaviour.

Right now the code renames the cloned object to "Combat" and grabs its UILabel. It then fetches the UISprite from the child called "Sprite" and keeps it in a local named `num`. It disables that sprite and writes the group number and power into the label's text. The only thing wrong is the name: `num` suggests an integer, but the value is really the sprite that would show the group number. The nearby comment already calls it "the number sprite", so `numberSprite` matches how the code describes it.

This is a pure rename of a local variable. The FindChild lookup, the `enabled = false` assignment and the label text stay exactly as they are. Since the variable is local, nothing outside this method can refer to it. I only need to update its declaration and its one use here. No test needs new assertions. The existing behaviour, a hidden sprite and the same label string, should just stay the same.